Several methods have meaningless names that do not match what they do. The image decoder's entry point is called DeleteDrive, and the PNG encoder's palette property is called ListAspect. Call sites read as nonsense. These members should carry names that describe their behavior, so the image-handling code is understandable and maintainable.

In this file two calls hide their purpose. One is PdfImageDecoder.DeleteDrive(imageDictionary, true), which is used for Jpeg and Jpeg2000 images to get a decoded image and its ImageStream. The other sets pngEncoder.ListAspect to the RgbColorTable of an indexed color space. The names are unclear. The first call returns a decoded image, so I'm renaming it Decode. The second takes the palette for indexed images, so ColorTable fits. The behavior and arguments stay exactly the same; this is a rename only.

Because DeleteDrive is a member of PdfImageDecoder, every caller has to switch together. That includes the graphics operators, the transforms, and the PCL redaction code. The same cleanup also renames PdfColorUtility's RGB-to-CMYK helper and the PNG reader, which move to names like ConvertRgbToCmyk and PngImageDecoder. The encoder class declaration also has to change to expose ColorTable. Nothing new needs testing beyond a clean build. I would still confirm that JPEG and indexed-PNG extraction give the same output as before.